In SendTests, two tests start a local FTP server with the same long, hand-built pyftpdlib command line: the interpreter path, bind address, port, user "user", password "secret", root folder and write flag. That string is copied into each test. Any later change to the FTP test server means editing every copy and hoping they stay in step, and the repeated string makes the tests harder to read. I want the test FTP server started in one place, with each test passing only its root folder and port.

Right now the upload-and-SMTP test and MailsTheLinkThroughTheMailServiceToTheRecipientAndTheSender each call StartServer with "/usr/bin/python3" and a string like "-m pyftpdlib -i 127.0.0.1 -p <port> -u user -P secret -d "<root>" -w", passing the port again as the last argument. The only parts that differ are the root folder (ftpRoot in one test, a fresh NewFolder() in the other) and the port. The credentials "user" and "secret" have to match what the tests write into FTPSend.ini through SettingsText, so keeping a single definition lowers the risk of drift.

I'll add a private helper next to the existing document helper. It takes the root and the port, returns the Started handle from StartServer, and builds the same argument string. Both Using blocks then call it. I'm not folding the SMTP server or the general StartServer into it, because the aiosmtpd command is different and is used only once. The root path stays wrapped in doubled quotes so folders with spaces still work. The port still goes to StartServer as well, presumably so it can wait for the port to open.

Since Started is Disposable and the helper only returns what StartServer produced, the Using blocks still own the process lifetime. No assertions change. The existing tests themselves check that the refactor keeps the server working: the upload test still has to find the file in ftpRoot, and the mail-service test still has to get past the FTP step. Other test files may start pyftpdlib the same way, and I should check them.